Taking a photo in the graffiti and training scenes destroys whatever texture the preview image currently shows. The first time, that is the preview's design-time sprite, which is a project asset. Destroying it breaks that asset for the rest of the session. Only textures from earlier photos should be freed when a new photo replaces them. The asset must survive.

Right now OnBtnTakePhoto in Graffiti gets the current sprite texture from the preview's "bg/photo" Image and calls DestroyImmediate on it with allowDestroyingAssets set to true. The Trainning photo handler does the same. The intent was to stop photo textures piling up, but the code can't tell a captured photo from the preview's own design-time sprite. On the first shot it destroys a real project asset. I'll have each layer keep a private field with the texture it last captured. Before assigning the new photo, it destroys that field's texture only when it is non-null, without allowing asset destruction, and then stores the new photo there. Checking the texture name or type at destruction time would be fragile. Tracking ownership is simple and exact.

The test should give the preview a real asset sprite loaded through Resources. After the first photo, the asset's texture must still be alive. A second photo must free the first photo's texture, and no errors should be logged. The Trainning change mirrors Graffiti's and probably deserves its own test.